Paid store purchases are credited as soon as the store reports them finished; nothing confirms them with our pay server first. A paid purchase should be credited only after the pay server confirms it, and exactly once. A refused purchase must credit nothing. Otherwise players can receive currency the server never accepted, and the balance may not match what the server has on record.

Today the platform test credits coins by calling PluginManager.Instance.onPurchaseFinish("coins_60") directly, and its name says a paid id is credited once through AddMoney. Crediting is therefore tied to the store's own completion callback, with no server step in between. I want the purchase-complete event to lead into a server confirmation, and only a confirmed reply to credit. So at app start, next to Unibiller.restoreTransactions(), I subscribe DataManager.Instance.checkPurchase to Unibiller.onPurchaseCompleteEvent. That way restored transactions probably go through the same path as new ones. The direct crediting from the finish callback probably has to go, or a purchase would still be paid twice. That part still needs a look.

I won't keep a test that calls the finish hook by hand, because that skips the flow that matters. The test should start real purchases through the store cell, with Unibiller.TestSucceedNextPurchase set. A stubbed server refuses the first request and confirms the later ones. The test runs until the expected requests have gone out and then checks that gold rose by exactly 120. That shows the refused purchase added nothing and the confirmed one was credited once. GlobalVars.PurchaseSuc and the PurchaseInTotal count are still checked as before. The "Buying" window is still expected to close afterwards, so it must not hang while the app waits for the server.